The Haulier entry menu item in the depot system's main window does nothing when clicked, so users cannot open a haulier maintenance screen. The check for whether the PKNet download service can be reached also uses an address fixed in code, so pointing a site at a different server means rebuilding the program. Both need fixing.

Today HaulierEntry_MenuItem_ItemClick has an empty body. The trading partner module already takes a BP_Type, which includes HaulierH, so I want to build a BPModule with that type and open it as a pop-up tab through Win_Form.Open_TabForm under the caption "Haulier". The module reports through its ref lProcess argument whether it set itself up, so I only open the form when that is true. Building it may be slow, so the DevExpress wait form shows during construction and closes afterward. One edge case still needs a look: if the constructor throws, the wait form probably stays open.

The reachability check opens a WebClient stream to a fixed service address. I want it to read the PKNet_Service app setting instead, so each deployment's config file has to define that key. If the key is missing, OpenRead gets null, and the existing catch should return false. A test should cover both cases: a reachable address and a missing key.